The comments in the gacha screen code refer to the owned-pull counters as ResourceMap "Gacha1" to "Gacha4" and to the pulls-made counter as "Gacha". The code itself uses Resource.BASIC_PULL, UNCOMMON_PULL, PREMIUM_PULL, ULTIMATE_PULL and TOTALGACHA. Anyone reading the class summary or the inline notes has to work out which name goes with which, and the fallback notes read as if a different resource were involved. The comments should use the same resource names as the code they describe, and no behaviour should change.

The Gacha class maps its four baskets, Basic, Uncommon, Premium and Ultimate, to ResourceMap entries. The code reads them through Resource.BASIC_PULL, UNCOMMON_PULL, PREMIUM_PULL and ULTIMATE_PULL, and the free-pull path increments Resource.TOTALGACHA. The comments around that code still say Gacha1 to Gacha4 and plain Gacha. This affects the class summary, the note beside the TOTALGACHA increment, the default resourceId in the store-item setup, and the note in AttachListener about which basket the ternary chain falls through to. The labels don't match any identifier in these lines, so they send a reader hunting for names that don't line up with what is actually indexed.

The fix is purely textual. I'll rewrite each of those comments to use the identifiers that appear right beside them. The fallback notes have to stay correct after the rename. The store-item path initialises resourceId to BASIC_PULL before the basket switch, so BASIC_PULL is its fallback. AttachListener's ternary ends in ULTIMATE_PULL, so any value other than the first three lands there. I'm not renaming the Resource constants themselves, because the comments are the outdated part. I'm also keeping the hedge "appears to" on the TOTALGACHA note, because I haven't confirmed how that counter is used elsewhere.

In the same pass I'll tidy the comments in the results popup code. That means dropping the "(Part 1)/(Part 2)" prefixes and giving RollAsync real descriptions for its rewards and basketType parameters instead of the copied "Passthrough completer" text. Nothing executable changes, so there is nothing new for a test to pin down. A build and a glance at the gacha screen are enough to confirm that nothing regressed.